Embedding a sound file yields wrong numbers in the sound object's dictionary. The header fields from offset 12 onward are stored big-endian, but the code reads them as host byte order. The encoding choice and the two numeric entries come out garbled, so the embedded sound plays wrong or not at all. Decode them correctly.

The loader seeks to position 12 and reads three consecutive 4-byte fields into one reused buffer. Each goes straight into BitConverter.ToInt32. The first decides the encoding branch, where the value 0 is special-cased. The second is stored as a PdfNumber. The third becomes num2, also stored as a PdfNumber. BitConverter uses the machine's order, which is little-endian on typical hosts, while this header format is probably big-endian. A zero stays zero either way, but any other value whose four bytes do not read the same reversed is scrambled. I'll flip the buffer in place after every Read and before each conversion, so the existing conversion calls stay as they are.

Unconditional reversal assumes a little-endian host. A check on BitConverter.IsLittleEndian, or building the integer with shifts, would be more general. I still prefer a small reversal helper, kept consistent with the other class that has the same header-reading code and needs the same fix. A test should feed a header with known big-endian values, say a nonzero encoding, and assert the three dictionary numbers match.